Board tests leave two behaviours unchecked. Asking for the lives of a difficulty level that does not exist, by name or by grid, should give 0 rather than fail or return a wrong count. Once the game timer runs out, the played time should stop growing.

The survival-lives test loses a heart and, once the selector timer runs out, checks that GameControls.SurvivalLives is 2. I am fixing an off-by-one in Lives.SubtractLife and AddLife, so this is a good place to also pin the lookup the heart logic leans on. I will call DifficultySettings.GetLives with the name "hard" and with grid 7 plus the true flag. No level has that name or that grid, so both should return 0. I still need to check that the lookup falls back to 0 and does not throw or pick a nearby level.

In the timer test, after RunOutTheGameTimer, TotalTimer.instance.IsTimeOver is true and GameControls.GameOver is still false, so the round is waiting to be cleared. In that gap, TotalTimer.instance.EffectiveTime should not advance. I will read EffectiveTime, wait 0.5 s, and assert the value is exactly the same. Exact float equality is fine here, because a stopped timer should not change at all, and any drift is the bug I want to catch.